At the table, the store, leaderboard and notification buttons do nothing useful, because the popups they open exist only in the lobby. Players should get the same store, leaderboard (with its weekly and global tabs), notifications and message popups at the table as in the lobby.

This list declares the objects that sit under PopupOverlay. Today it covers the quick chat, player profile and dealer list popups, each starting inactive. It has nothing for the store, leaderboard, notifications or message popup, so the table's BuyButton, LeaderBoard and Button_Notification presumably have nothing to show. Rather than building table-only copies, I reuse the lobby's scripts. BuyPopup, LeaderboardPopup and MessagePopupScript each get their own entry. The notification popup carries both NotificationPopupHandler and NotificationHandler, the same way the dealer list pairs a popup handler with a list handler. All four start inactive like their siblings.

Other pieces have to change with this. PopupHandler's BuyPopup, _LeaderboardPopup and MessagePopupObject fields need mapping to these types so they resolve. LeaderboardPopup also needs its WeeklyContest and GlobalButton tabs to set the board type and fetch the board again, because in the lobby the type was only set before the popup opened.

A test should pin down:
- the store's offer prices, and that choosing one leads to the message popup's text;
- the leaderboard rows swapping when moving from global to weekly and back;
- accepting a buddy request sending both the addbuddy call and event 36.